The Intel HEX parser zeroes the extended segment and linear address whenever it reads a start-address record. Data records that come after that record then land at the wrong low address. It also throws on a blank line, such as one at the end of a file. A start-address record should leave the current extended base alone, and a blank line should yield a harmless record that is not counted as correct, not an exception.

Right now the address switch in the parser lets START_LINEAR_ADDRESS and START_SEGMENT_ADDRESS fall through into the default branch, so they reset extendedSegmentAddress and extendedLinearAddress the same way end-of-file and unknown types do. That is wrong. A start address only says where execution begins and does not change the base. In the test file, the data record after the start segment record comes out at 0x4 when it should be 0x10004. ParseRecord also reads record[0] and record[3] with no check, so an empty byte array from a blank line throws.

I'll give the start-address cases their own break and leave the reset for end-of-file and unknown types. That is narrower than dropping the reset altogether. For an empty array I'll return a record whose Data is empty before anything is indexed, and I'll update the doc comment to match. I expect the checksum check to fail for that record, but I still need to confirm that IsCrcCorrect really comes out false for an empty record. The test should expect 0x10004 for record 6, ten records in all, and the last record, the blank line, not correct.